The health and wound code in the combat namespace is hard to read and easy to break. The impairment array is sized with a bare 4. The arm-versus-leg test compares the limb index against a bare 1. The bone that a wound and its bleed sources attach to is held in a variable named as if it were a mask. If the limb set ever changes, these silently disagree with the limb table, so the literals should follow the limb definitions and the name should say what the bone is. Behaviour must stay exactly the same.

In this file, m_Impair is allocated as new float[4], and the damage path decides per-centimetre impairment with limb <= 1, choosing armImpairPerCm for arms and legImpairPerCm otherwise. Both numbers only hold because of how Limbs orders its entries: two arms first, then the legs, four limbs in all. Nothing ties them to that table. If a limb is added or the order changes, the array could be too small or the arm/leg split wrong, and nothing would fail to compile. Deriving the size from Limbs.Count and comparing against Limbs.ArmR puts the dependency where a reader can see it.

The local maskBone has nothing to do with a mask. It is the severed bone when the hit severs, otherwise the contact bone. It is the bone that the wound and every bleed source from this hit attach to, both the wound bleed and the per-organ bleeds. The nearby organMask check with 0x3400 probably makes the name more confusing. I'm renaming it woundBone, which matches woundLocal and the comment above it. I'm leaving the 0x3400 literal alone in this pass, since naming that bit set needs a look at where the organ bits are defined.

This goes with the same literal and name cleanup elsewhere: the ragdoll arrays sized from Bone.Count, layer numbers replaced by Layers names, and clearer local names in the strike tracker and the penetration code. The one real check for me is that Limbs.Count is 4 and Limbs.ArmR is 1 in the Limbs table, so the values stay the same. I also need to confirm Limbs.Count is a compile-time integer usable as an array size in a field initializer. If ArmR is not the last arm index, the comparison must use whatever is.

Behaviour should not change at all. A test should hit each limb with the same depth and damage and check that arms gain impairment at armImpairPerCm and legs at legImpairPerCm. It should also check that a severing hit still puts its bleed sources on severBone with the computed local offset, and a plain hit on the contact bone.